Unused and stale `using` directives have built up across the QBImportTable/QSync sources. Among them are C1 FlexGrid, Infragistics grid, Act.UI CrossTab/FilterBuilder, logging namespaces, and leftover `QBFC8Lib` references. The project should compile cleanly without pulling in libraries it no longer uses, so that those dependencies can eventually be dropped.

This file still imports `Infragistics.Win.UltraWinGrid`, `C1.Win.C1FlexGrid`, `C1.Win.C1FlexGrid.Util`, `Act.UI.CrossTab`, `Act.UI.FilterBuilder` and `Keystroke.Shared.Runtime.Logging`. As far as I can tell, none of their types are referenced here. While they stay, the build keeps depending on those assemblies, and readers may assume the file uses FlexGrid or UltraWinGrid when the grids are now DevExpress. I'm only dropping directives and leaving code alone. Before removing each one I need to confirm the file has no unqualified type from it, for example an extension method or an ambiguous type name. Otherwise the build breaks, or a name quietly resolves to a different namespace.

The same cleanup runs through the other files in the project. Dead imports go, and files still on `QBFC8Lib` switch to `Keystroke.InteropQBFC8` so every file uses one QuickBooks interop namespace. The test is simply that the whole solution compiles with no new warnings. Ideally the C1 and unused Act.UI assembly references can then be removed without errors, though that still needs checking against the project files.